The Special Quests popup is not set up for players. When the missions load, the game should open it automatically, but only while the player has not yet seen the current batch. Closing it should keep it from opening again until the next daily reset brings a new batch. A brand-new player in their first minute, or one still in the tutorial, should not get it at all. The popup also needs a button that opens the Missions screen on the Special Quests tab, so players can go straight to those quests.

The popup has to be registered as a proper popup state, so I am adding SpecialQuests to the list of popup state types in the user interface next to SpecialOffers. Once it is there, opening it puts it in UIData.ActivePopups and the tests can check it that way. The hold-back for new players depends on ApplicationModel.CreatedTime. Until now the first-launch record only happened when something sent ApplicationLoadedForFirstTimeSignal, and the older application test sent it by hand. I am making the launch-check command send that signal itself once it has read the first-launch flag. The first start then records its time and first session without outside help, and I am updating that older test to expect this: LoadedForFirstTime is already false, Sessions is 1, and CreatedTime is within the last few minutes.

Quests.OpenSpecialQuestsPopup decides whether the popup opens. It should skip while the tutorial is active, while the account is under a minute old, and whenever ExploreCache.SpecialQuestSeen is already set. Closing the popup should mark the batch as seen. The daily reset should clear the flag, which is why the test sets TimeUntilDailyReset an hour ahead so a reset does not interfere. I am leaving the manual path, UIControllerNew.Show, outside this check so the player can always open the popup themselves.

The new test needs to pin down several things. The popup is held back at the start for a new player. It opens exactly once while unseen. Calling again after closing leaves no active popups. The to-missions button replaces the popup with Missions only, and Selection.SelectedQuestTab becomes MissionTabType.SpecialQuests. No script failures are printed along the way.